The SeabedImplAccessor classes each expose their internal static factory under a different name: GetInstance, CreateAccessor, create, Make, Instance, Construct, and others. The hosting side has to know every spelling. One consistent factory name across all accessors would make them uniform and easier to wire up.

In this file, ValveCatalogDataSeabedImplAccessor has an internal static GetInstance that takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService<AbstractDOGObject>, and returns a new accessor. The sibling accessors do exactly the same thing under their own names. The name GetInstance also suggests a shared singleton, which is misleading because every call constructs a fresh object. I'm renaming it to Create to match the rest. The signature and body stay the same. I'm also dropping the MetaData using directive, which appears to be unused here.

Because the method is internal, any caller that still uses GetInstance will fail to compile. I still need to search for callers, probably in the hosting admin code that registers accessors dynamically, and update them. If anything finds these factories by reflection using a string name, it would fail at runtime rather than at compile time, so that needs checking too. A test should confirm that Create returns a new, distinct accessor on each call and that registering accessors through the hosting layer still works.